When a screen is left before its badge count finishes loading, the user-change handler gets attached after ViewDisappearing has already run. It then keeps receiving updates while hidden, and a handler piles up on each visit. Appearance and disappearance should stay balanced whatever the load timing.

Right now ViewAppearing in this view model awaits UpdateBadgeCount first and only afterward subscribes ViewModelBaseGenericConnectedUserHasChanged to _userService.ConnectedUserHasChanged. The method is async void, so the await returns control to the caller. If the user navigates away before the count comes back, ViewDisappearing removes a handler that isn't attached yet. Then the continuation resumes and adds it, leaving a live subscription on a hidden screen. Repeated quick visits keep adding handlers. The fix is to subscribe before the await. Removal then always finds a handler to take off, which keeps the pairing the existing comment already promises. I also update the summary comment to give the new ordering and its reason.

A side effect: a user-change event can now arrive before the first badge count is set. The old comment treated refreshing first as deliberate. I should probably check that the handler copes with the count not being set yet, or that two refreshes racing each other are harmless. A test should appear the screen, disappear it before UpdateBadgeCount completes, let the count finish, raise ConnectedUserHasChanged, and assert the handler does not run.